The particle-collision handler in the object destructor names its GameObject parameter `Object`. That reads like Unity's `UnityEngine.Object` type, breaks the usual lower-case naming for parameters, and makes lines such as `Object.SetActive(false)` look like static calls on a type. The parameter should have a clear, conventional name that is plainly the collided GameObject. Nothing about behaviour should change: the same tags should disable, stop and score objects exactly as they do now.

Right now `OnParticleCollision(GameObject Object)` checks the parameter's tag against "Object", "Enemy" and "EnemyGun". In the first branch it deactivates the object. In the two enemy branches it zeroes `_range` and `_nav.speed` on `EnemyPunch` or `IA_GUN`, disables the `Collider`, sets `_isAlive` to false and adds score through `_gameManager.IncrementScore`. The logic is fine. The trouble is the name. `Object` collides with `UnityEngine.Object`, so every `Object.GetComponent<...>()` reads as if it targets the base type. Anyone who later wants the static `Object.Destroy` or `Object.Instantiate` inside this method would get confusing resolution or compiler errors.

I'm renaming the parameter to `other`. That matches the name Unity's own callbacks use for the colliding object and follows C# camelCase for parameters. I could add a `this.` prefix or fully qualify types elsewhere instead, but that only works around the clash and leaves the misleading name in place. A rename is purely local. `OnParticleCollision` is invoked by Unity through reflection by method name and signature, and the parameter name is not part of that match, so nothing outside the method is affected.

The risk is missing a use. Every reference to the old name in the method body has to change, including any in the parts of the enemy branches after the score increment, such as the chromatic aberration handling. I still need to read those lines through. A leftover `Object.` would either fail to compile or, if it happens to be a static member call, quietly refer to the type instead of the hit object. There is no new behaviour to pin down. A regression check should confirm that particles still deactivate "Object"-tagged objects, and that "Enemy" and "EnemyGun" hits still halt the enemy, disable its collider, mark it dead and add the matching score.